The pay calculation checks whether a formula adds to earnings by comparing PaymentType to a bare 0 in two places. That makes the intent hard to read and easy to break. The check should use the named earning payment type while behaving exactly as it does now.

In both calculation paths, the result of DynamicCompiler.CalculateExpression is cast to Decimal and stored on the FormulaResult. The code then branches on itemformula.PaymentType == 0. The nearby comment says type 0 adds to earns and any other value subtracts. The literal 0 only makes sense if you know that convention, and the two places could drift apart if the numbering ever changed. The project probably already has a PaymentTypeEnom enum with an Earning member. The odd spelling of that name is unclear, but I'll use it as it is. I compare against (int)PaymentTypeEnom.Earning and don't change the type of the PaymentType property, because that would touch storage and every other caller.

I still need to check that Earning is really 0. If it isn't, this is a behaviour change, not a rename. The else branches stay as they are. A test should feed one formula with the earning type and one with another type through each path and confirm that earns rises by the first result and falls by the second.